Calls to the shared undo/redo service disagree on what they name their arguments. Some pass the forward action as `redo`, others as `execute`, and the label as `source` in some places and `description` in others. They need to match the service's single parameter naming again so the project compiles and reads consistently.

The same applies to the code-element regeneration call: its flag now means recalculating proportions, not resetting size, and the call site in the main window should say so.

Undo, redo and the caller labels must keep working exactly as before for mirroring, text curvature, image, rectangle and border edits.

Every undoable edit in the editor goes through `Controle_Z_Y.Instance.ExecuteAction`, and each caller passes its arguments by name. Those names have drifted between files. In the main window I use `redo`, `undo` and `source`. The image element uses `redo`, `undo` and `description`. The rectangle and border code uses `execute`, `undo` and `description`, and also spells out the full `ElvoLio.UI.Controles.Elements` namespace. With named arguments, any mismatch against the method's real parameter names is a compile error. So these cannot all agree with one signature, and it needs settling on a single set of names: `redoAction`, `undoAction` and `nomAppelant`. The last name says what the string really is, the caller's name, probably used for logging or tracing the undo stack.

I keep named arguments instead of switching to positional ones. Positional arguments would hide the compile error, but with two lambdas of the same type they let a swapped redo/undo slip through silently. That is exactly the mistake a reader should be able to spot at a glance. The names also document the mirror case, where redo and undo are deliberately identical because `BasculerMiroir` negates the scale each time. In the rectangle file I also drop the full namespace prefix, since that code already lives in `ElvoLio.UI.Controles.Elements`. The lambda bodies stay unchanged everywhere: the curvature updates still assign `finalCourbure` or `newCourbure` and restore `oldCourbure`. The null checks in the colour setters also stay inside the actions, so a step is still recorded for a null target.

The code-format handler calls `Element_Code.ModifierCode` with a flag named `reinitialiserTaille`. That parameter is now `recalculerProportions`, so the call site needs the new name. The value passed stays `!bloquerModif`, and `assoc.Dimension` is still set to "Auto" under the same condition, so the behaviour is unchanged. It is only the meaning in the name that is clearer. Other callers of `ModifierCode` and `ExecuteAction` in files I am not touching here still need a look for the old names.

The first check is that the solution builds cleanly. Beyond that, a test should confirm that mirroring twice and then undoing both steps returns the original scale. Inverting curvature and undoing should restore `oldCourbure` and redraw the geometry. Image resize undo should put back the original width, height and `LayoutTransform`. Rectangle size, border thickness and colour undo should each restore their old values. If the label is observable, each step should carry the expected caller name, such as "ModifierTaille" or "bt_InverserCourbure_Click".